This file's using directives import namespaces it no longer uses: Prop.CustomAttributeDefs, Prop.Pointer, the Vec3Prop and Vec4Prop property namespaces, Interactions, the AvatarSample test namespace, and the Unity Ambient, Audio and Video namespaces. The import list should name only what the file uses, so its real dependencies are clear and easier to untangle.

The file imports a long run of Velletra namespaces. Several of them look like leftovers: CustomAttributeDefs, Pointer, Vec3Prop, Vec4Prop, Interactions, Test.AvatarSample, and the Unity Ambient, Audio and Video namespaces. A sibling file in Assets.Scripts.ObjectsSystem has almost the same header with the same dead imports except Audio and Video, so I will clean both the same way. The imports I keep are Comm, LiveTypes, LocalTypes, Prop, Prop.Gen, StringProp, EngineConnector, LiveRoomSystem, RtcCommon and UnityEngine. Removing the stale ones also drops an apparent dependency on a test sample and on engine audio and video, which matters while trigger and journal code is being split away from the engine.

The risk is that a type or extension method from one of the removed namespaces is still used somewhere. The compiler will catch any missing name. An extension method is harder to notice, so I'll grep the body for any that probably came from those namespaces. Other files that now need a namespace alias to resolve names can get that alias locally. There is nothing to unit test here. A clean build with no new warnings is the check.